Several identifiers in the play menu code are misspelled: a private game-over flag is spelled "gameOverTiemer", the parameter of the public OnGameOver method is "immidiate", and a local screen-ratio variable is "scrApectRatio". They read like mistakes, make the code harder to search, and invite more copies of the wrong spelling. The same kind of cleanup is happening in the timer and camera scripts. The names should be spelled correctly everywhere they appear in this class. Game-over timing, the ad and outcome handling, and panel scaling must behave exactly as they do now.

PlayMenuManager has three misspelled names. The private bool gameOverTiemer is set to true in OnGameOver, checked in Update to drive the fade before the game-over menu opens, and cleared to false in the reset path along with gameOver_time. OnGameOver takes a parameter named immidiate. The orientation-aware layout code computes scrApectRatio as long side over short side and scales the two player stat elements to 0.8 when the ratio is below 1.4. My plan is a plain rename to gameOverTimer, immediate and scrAspectRatio, changing only the names and no logic. A project-wide regex cleanup could cover other typos at once, but a targeted rename keeps the review easy.

The field is private and the ratio variable is local, so only this class uses them, and I need every use inside it: the declaration, the Update check, the assignment in OnGameOver and the reset assignment. The parameter name changes nothing for positional callers. It would matter if any caller passes it by name, as in immidiate: true. Inspector bindings to OnGameOver go by method name, not parameter name, so they are probably unaffected, but I still need to search the project for named-argument uses. The field is a private bool with no serialization attribute, so Unity probably does not serialize it and no scene or prefab data depends on that name.

The sibling renames in PlayerTimeManager (PlaerTimeMem to PlayerTimeMem) and DragMouseOrbit (side_to_swich to side_to_switch) follow the same rule. The check that matters is that the project compiles with no leftover old names. For behavior, I would confirm that game over still fades and opens the menu after the timeout and that the reset clears the timer. On a screen with an aspect ratio below 1.4, such as 1024x768, the stat panels should still scale to 0.8.